Sorting and comparing JSON field values in FileStorageClient misbehaves for numbers. Integers beyond the 32-bit range fail or compare wrongly. An integer compared against a float is not treated as a numeric comparison at all. Ordering and filtering on numeric fields should give correct results for large integers and for mixed integer and float values.

Right now both comparison paths, the try-compare helper around line 768 and the comparer around line 876, read integer tokens with Value<int>(). Json.NET stores integer tokens as long, so a value past int's range makes that conversion overflow, and the comparison breaks. The float branch also requires both tokens to be Float. A pair like 3 and 2.5, one Integer and one Float, skips both numeric branches and falls through to whatever the later code does, which is probably not a numeric order.

I'll read integer pairs as long, which keeps them exact. Converting everything to double would lose precision above 2^53. I'll widen the second branch so it accepts any mix of Float and Integer and compares the values as double. Pure integer pairs still hit the long branch first, so only mixed pairs or float pairs take the double path.

Tests should cover:
- Integers larger than int.MaxValue, ordered correctly and not throwing.
- An Integer compared with a Float, in both directions.
- An ordinary float pair, which should still compare as it does today.